In formatChardate, the local names datedum and datee say nothing about what they hold, so anyone reading the date conversion has to work out the month-first rebuild by hand. Rename them so the conversion reads clearly, with the function's behaviour left exactly as it is.

formatChardate takes text in "DD.MM.YYYY" form and cuts it into day, month and year substrings. It joins them month first as "MM/DD/YYYY" and parses that with the invariant culture, which reads month before day. The result of TryParse is ignored, so text that will not parse gives default(DateTime). The comments already explain all of this, but the names datee and datedum hide it in the code itself. I rename datee to monthFirstText, because the point of that string is the reordering. I rename datedum to parsedDate, and update the comment that refers to it.

This is only a rename inside the method. The signature, the substring offsets, the culture, the DateTimeStyles and the ignored TryParse result stay the same, so no callers need changes. I deliberately leave the unchecked parse in place rather than mix a behaviour change into a naming cleanup. A test can pin down that "31.12.2020" still yields 31 December 2020 whatever the thread culture is, and that unparsable input still returns DateTime.MinValue.